The layout builders refer to ladder path parts through a one-letter alias, `m`, for `LadderPathPart`. In this operand builder the alias is also squeezed onto the same line as the `using static` for `RenderingAttributes`. Calls like `WithPart(m.OperandComment)` don't say what kind of value is being passed, so readers have to go back to the usings to decode them. I want the builders to name the path part type directly wherever a path is built, and each using directive on its own line. Behaviour must stay exactly the same, including cursor navigation and monitoring paths.

Right now this operand builder declares `using m = PELTELOR.ELREVIA.LadderObject.Identification.LadderPathPart;` and puts it on the same line as `using static PELTELOR.ELREVIA.LadderObject.Layout.RenderingAttributes;`. Every path it builds goes through that alias. That covers the expression path in `BuildEmpty` and `BuildOperand_CreateExpression`, the comment, symbol comment, address and monitoring-text paths in the main build, the breakpoint path passed to the `FixedPlainElement`, and the five paths set up in the navigation registration block. None of this is a bug. It is about readability: `m.MonitoringText` tells you nothing, and a second directive hiding at the end of a line is easy to miss when you scan the usings.

The fix is simple. I drop the alias and write `LadderPathPart.` at each use. I keep the `using static` for `RenderingAttributes` on its own line, because `GraphicalElement`, `TextElementType` and `Glyph` are still used unqualified. The alias pointed at exactly `LadderPathPart`, so every member access resolves to the same enum value as before. The paths built, and so the navigation wiring and cursor landing spots, stay the same. I could instead give the alias a longer name, but that still hides the real type behind a second name. Using the real type name is the plain choice and matches how other code probably reads.

One thing I have to check is that `LadderPathPart` still resolves once the alias is gone. The alias gave the fully qualified name in `PELTELOR.ELREVIA.LadderObject.Identification`. The plain name now needs a normal `using` for that namespace, or the builder's own namespace has to reach it some other way. `ILadderPath` is used unqualified here, and it probably lives in the same Identification namespace, so an import is probably already present above the usings I'm touching. I still need to look at the top of the file to be sure. If it isn't there, I add it. I also need to make sure no other type named `LadderPathPart` is visible from the Layout namespaces, or the short name could become ambiguous.

The same alias appears in the return/axis shelf builder, which builds `None`, `Before`, `Below`, `Negation` and `ReturnText` paths through `m`. I'll make the same substitution there and remove its alias line so both builders read the same way. After that I'll search the rest of the builder folder for other `using m =` declarations or leftover `m.` references, since any file I miss won't compile or will stay inconsistent.

As for edge cases, the null-conditional `_setup.Path?.WithPart(...)` calls stay as they are, so a missing path still gives a null part path. The guard `_setup.Path != null && _registeredPathNavs != null` around the navigation registration is untouched. The comments around the empty operand and the parent-path choice still describe the code, so they don't need edits. The risk I care about is a typo that swaps one enum member for another during the rename, for example `OperandComment` versus `OperandSymbolComment`. The compiler wouldn't catch that.

So the tests should pin down the paths themselves. For an operand with comments, symbol comments, addresses and a monitoring placeholder turned on, the layout should contain elements whose paths carry the expected parts. There should be an expression path for the empty operand, and a breakpoint path when a breakpoint is possible. Navigation should still treat the expression path as the parent of the other parts. For the return shelf, the return text path stays the root of the registered navigation entries. If existing layout snapshot tests cover these builders, they should pass without any updated expectations.